Every place that needs the logged-in user's primary key wraps Public.PublicVars.userPK in Convert.ToInt64 before handing it on. This happens in permission checks such as the minimum sale price override, discount access and editing past dates, and also when user-history and factor-header records are written. The repeated conversion is noise and hides what type the user key really is. The user key should be held as a 64-bit value in one place so callers can pass it straight through.

Right now, when the sale price in grid1 falls below minForooshPrice, this handler shows the minimum-price message and then calls Public.Class1.UserAuthorizedMinForooshPrice with Convert.ToInt64(Public.PublicVars.userPK) and fpCode. That happens on two paths: one compares against kala_table, the other against the grid's own minForooshPrice column. The same wrapping shows up in calls to SetTakhfifAccess and UsrtCanModifyPreviousDate, and in assignments to UsersHistory_userPK and FACTORHEADER_userPK. The conversion exists only because userPK is probably not stored as a long. Every call site converts on its own. Any call site that forgets gets a compile error or a runtime conversion failure.

I'll make PublicVars.userPK a long at its declaration and drop the conversions at the call sites. I prefer that to adding a helper that returns the converted value, because a helper would still leave the field's real type unclear. The behaviour of the authorization branches does not change: the price reset to minForooshPrice still happens when the check returns false. What I still need to look at is wherever userPK gets assigned, probably at login from a query result. That assignment now has to convert once, and I have to watch for a null or empty value there. I also need to search for any remaining uses of userPK as a string, such as concatenation or ToString() comparisons. A test should show that a user without the override still gets the price clamped to minForooshPrice, and that an authorized user keeps the price they entered.